The code that builds one grid row per keynote tag in the dock pane is hard to read because of its local variable names. The variable called rowDef holds the integer row index, while the actual RowDefinition is called rr. The text blocks are tb1, tb4 and tb5, which says nothing about what they show, and the loop over active notes uses noteData1. Anyone changing row shading or columns has to decode these names first. The names should say what each value is. The panel must look and behave exactly as it does now.

Right now the method fills a combo box with the tags of every active note in App.sndb.notes. It then adds one 20-unit row per note tag to containerGrid. Each row gets a rectangle (light gray when the row index is even), a gray border spanning seven columns, and two buttons in columns 0 and 1. It also gets a disabled combo box in column 2 showing the active keynote, the tagged element's name in column 3, the referenced view name in column 4 (clickable through jumpBut_Click), the sheet number in column 5, and the tag text in column 6. Nothing in that behavior is wrong. The problem is only how hard it is to follow.

The worst name is rowDef. Every element in the row passes it to Grid.SetRow, and it reads like a RowDefinition. It is really the count of row definitions taken before the new one is added, which makes it the new row's index. The real RowDefinition is rr. So the expression rowDef % 2 == 0 looks like nonsense until you trace it back. I want the index called row and the definition called rowDef, which matches what the WPF types are. The numbered text blocks get names that describe their content: viewName for the column-4 block whose Text is referencedView.Name, elementName for the tagged local element or "n/a", and tagText for the column-6 block. The foreach variable noteData1 becomes note. Its filter lambda still uses noteData, so the two no longer look like near-duplicates.

I am deliberately limiting this to renames. The repeated pattern (SetColumn, SetRow, Padding 5, VerticalAlignment Center, Children.Add) invites a helper that builds a text cell. That would change the structure and the order of children, and I want a change that can be checked by reading alone. The same goes for the buttons' nested grids. Extracting those can come later, once the names make the code easier to reason about. Nearby code gets the same kind of cleanup: the database writer's variable becomes storage, and the diff coloring uses background and foreground instead of Trans and avgText. So this fits a consistent naming pass.

I need to confirm that the new names do not collide with anything else in the method. The risky ones are row, note and tagText. The method already uses noteTag, activeNote and sheetName, so I still need to check that nothing else named note or row is in scope where the foreach and the per-tag loop run. A clash would be a compile error rather than a silent bug, but I still want to know before building. I am leaving the lambda parameter named ComboBoxItem inside FirstOrDefault alone. It shadows the type name, which is odd, but renaming it is outside this pass.

Every use has to move together. That means every Grid.SetRow call for the rect, border, buttons, combo box, the three text blocks and the sheet cell, plus the parity check. If a single SetRow still referred to the old meaning of rowDef, it would no longer compile, because rowDef now names a RowDefinition. That is a useful safety net.

A test, or a careful manual check in Revit, should confirm that nothing visible changes. Rows 0, 2 and 4 are still gray. Each row's cells land in columns 0 through 6 of the same row. The view-name cell still opens the referenced view. A tag on a linked element still shows "n/a" for the element name. A row whose sheet text is "n/a" still shows "--" for the tag text.